Two public methods have misspelled names: CarShapeBase.RotatioTire, which turns a car's wheels, and GarageCar.RebuildGatageCar, which rebuilds the garage car. They should be spelled correctly, RotateTire and RebuildGarageCar, so the API reads clearly and is easy to search for. Behaviour must not change.

In CarMove, the competitor car is placed at m_CompetitorStart plus a distance that grows with the square of m_RaceTime / m_MatchTime. Its wheels are turned by calling m_Competitor.RotatioTire with -2 * m_Length * m_RaceTime / (m_MatchTime * m_MatchTime), which is the negated derivative of that distance, so it works as a speed. The method name is simply a typo. The same goes for RebuildGatageCar on GarageCar. Neither misspelling has anything to do with the logic.

This is a plain rename, not an added alias or a wrapper. A wrapper would leave two names for the same thing, and every caller is inside the project. Renaming the declarations means I have to update every call site in the same change. For RotatioTire that is CarMove and Usercar. For RebuildGatageCar that is CarManager, UIPrompt and the belviren UI classes. Any call site I miss will fail to compile, so the compiler acts as the check. Because the method bodies stay the same, no behaviour test is needed. A successful build is the real verification. I should also search for the old names in string references such as SendMessage or reflection, and in any Inspector-wired UnityEvents, since those would only fail at runtime.